The analysis tests check that an analysis runs and that it reports embedment warnings. They never check that the results reach the user. Nothing covers opening the result windows after an analysis, charting a results table, or writing results, charts and the full workbook to disk. A regression in any of those paths would go unnoticed, even though they are how users actually read and share their results. I want a test that runs an analysis on the standard two-layer project and confirms each result window opens without an error dialog. It should also confirm that the exported text, chart image and workbook contain the expected data.

At the moment the AnalysisTests class builds a project with Make_Project, runs Analyze, and asserts only on the returned messages. The embedment case sets the pile base variable and looks for "Pile embedment is deeper than soil profile", and the Finally block resets Application_Mode to "DEMO". Nothing drives the result windows or the export menu actions. I plan to add one end-to-end test that reuses the same fixture and the same try/finally reset, so that a failure does not leave the mode changed for later tests.

The test loops over the result window names and calls Perform_Menu_Action on each one inside Answer_Dialogs, asserting that no dialog comes up. The dialog helper is also how I feed a file path to the save prompts for Export_Results, Export_Chart and Export_All_Results. I need a fixed output location, so I will add a folder constant under /tmp. That folder probably has to exist or be created first, and I should check whether Answer_Dialogs or some setup step already handles that. For the assertions I use a known value. The first layer is 10 m at 1800 kg/m3 with water at the surface, so the effective stress at 10 m should be about 78.5. I check that ",78.5," appears in the exported stress text, and that the "Effective Stress (Initial)" chart series has X = 78.5 at the point where Y is 10.0. That ties the chart to the table and not just to its own existence.

For the binary exports I keep the checks loose. The bitmap only needs to load through Image.FromFile with a width over 100. I open the workbook with NPOI's HSSFWorkbook and expect at least 8 sheets, without pinning an exact count that could change when sheets are added. Both files go inside Using blocks so the handles are released. The test probably needs imports for File and Image, and access to frmChart.cChart through My.Forms, which I still need to confirm compiles from the test project.